The leave-message manager exposes its "have I liked this message" query as `IsMyFabalousItem`, a misspelling of "Fabulous". Everything around it (`m_listFabulous`, `FabulousMessage`, `m_togFabulous`) spells it correctly. The query should carry the correct spelling so callers and tests read consistently and are easy to find.

`LeaveMessageMgr.IsMyFabalousItem(strID)` just checks whether `m_listFabulous` contains the message ID. `MessageItem` calls it in two places. One is the toggle handler, where it decides whether `FabulousMessage` should be sent with true or false, so a like is only sent if the item isn't liked yet and an unlike only if it is. The other is the refresh path, where it sets `m_togFabulous.isOn`. `MessageReply` has the same toggle logic, and a chat test asserts it after clicking "ToggleFabulous". The misspelling is the only problem; the behaviour is fine.

I'm renaming the method to `IsMyFabulousItem` outright rather than keeping the old name as a forwarding alias. It's a public method, but every caller I know of is in this project, and keeping both names would just keep the typo alive. That means updating `LeaveMessageMgr`, all three call sites in `MessageItem`, the two in `MessageReply`, and the assertion in `ChatTests` together, or the build breaks. I should still search the project for any other references to the old name. No logic changes, so the existing test, which clicks the toggle and checks the new name returns true for "m2", is enough to pin the behaviour down.